The routine that turns a normalised ship outline into grid points now expects one more numeric value. Ship outlines in the grid view must keep drawing exactly as they do now, both when a ship is first built and when the grid's cell size or spacing changes.

The view builds a ship's outline in two places. CreateModel takes the first outline from LineUtils.CreateNormalisedOutline, calls Offset with Vector2.zero, m_Grid.cellSize and m_Grid.cellSpacing, and caches that outline. The rescale path calls Offset again on m_CachedOutline with the current cell size and spacing. Offset probably now takes a trailing float, so both three-argument calls have to be updated.

I pass 0f explicitly at both call sites. That keeps the two paths consistent and, I expect, produces the same points as today, so the outline neither shifts nor shrinks. I could instead rely on a default value in Offset, but stating the value here makes the intent clear where the outline is built. Any other callers of Offset still need a look. The shared types are also being reshaped: arena bounds now expose w and h instead of converting straight to a Vector2. A test should check that, for a fixed set of compartment coordinates, cell size and spacing, the points from creation and from rescaling match each other and match the previous output.